Across the SmartView helpers, the code picks the right GP tables and behaviour by switching on bare dictionary product IDs: 0, 258, 309, 414, 949, 346, 3180. The same numbers are repeated in several files, sometimes with a comment and sometimes without. Readers have to remember which number means Project Accounting, Fixed Assets, Field Service and so on. A mistyped ID would go unnoticed. I want these product IDs to read as named products everywhere they are matched, with no change to which tables or values are returned.

In this helper, the switch on smartlist.ProductId returns a GP table name for each SmartList number. The product-level cases are literal integers: 0 is the Dynamics dictionary, then 258, 309, 414, 949, 346 and 3180. Only the comment above the switch hints that 258 is Project Accounting. The other values carry no explanation here. The same literals recur in the sibling key helper and in the main SmartView class. Those files are being moved to shared named constants at the same time: DynamicsDict, ProjectAccountingDict, FixedAssetsDict, HumanResourcesDict, FieldServiceDict, ManufacturingDict, AnalyticalAccountingDict, and ExtenderDict for 3107. This switch should use the same names so that every product-ID match in the project reads the same way.

C# case labels need compile-time constants. The shared values therefore have to be const ints, not static readonly fields. I need to check that Constants declares them that way and with the exact numeric values used today. Otherwise this switch either won't compile or will silently route a product to the wrong branch. An enum would also give names, but ProductId is compared as an int throughout, and IsProductInstalled takes an int. Plain int constants avoid casts at every call site.

The inner switches on smartlist.Number stay literal. Those list numbers are per-product and already commented. The fall-through behaviour also stays unchanged: a list number with no case leaves the inner switch and the method ends with an empty string. A test should check one representative list per product, for example 258/1 returning the PA project setup table and 309/1 the FA asset table. It should also check that an unmatched product or number still yields an empty string.